The report upload code in this form has picked up small bits of noise that make it harder to read and review. Strings that are already strings get `.ToString()` called on them again. The first-line flag is called `fs`. A date variable is spelled `wekday`. The upload methods' unused type parameter is named `tpy`. There are stray spaces in `SecurityProtocolType.  Tls12` and extra parentheses around byte-array expressions. The GST export form has a helper named `intcombo`. I want all of this tidied so the code reads clearly, with no change at all to what gets parsed, serialized or sent.

This is a readability pass, and the constraint I hold myself to is that behaviour stays identical. The holding-data parsers read `values[11]`, `values[12]` and `values[13]`, trim them, then call `.ToString()` on the result before assigning to `totalPldgQty`, `freeBalQty` and `totalQty`. `Trim()` already returns a string, so the extra call is a no-op and I can drop it in both parsing paths. The same goes for `string.IsNullOrEmpty(filename.ToString())` in `uploadfilemcx` and `uploadfilemcxbank`. There is one subtlety there. If `filename` were null, the old form would throw a NullReferenceException instead of returning true from `IsNullOrEmpty`, so dropping `.ToString()` does change that corner. I'll still check how those methods get called, because `filename` is dereferenced before that point in the request-building code.

In `loadrecordseod` and `loadrecordseodmcx` the boolean `fs` marks whether we're on the header line. It reads like "file stream", which is confusing next to the `FileStream fst` further down. I'm renaming it `firstLine`. The logic stays as it is: the first line is split on commas into `cols`, the flag flips to false, and later lines become dictionary rows keyed by those columns. The comments describing the duplicate-header throw and the quote/backslash replacement behaviour stay accurate, so I'm not touching them.

The byte-array lines have redundant outer parentheses around `Zip(...)` and `Encoding.ASCII.GetBytes ( ... )`, and the second has odd spacing. I'll strip both without touching the `Replace("\"", "")` and `Replace("\\", "\"")` chain, since that chain determines the exact output format the receiving side expects. In `uploadfilebse`, `wekday` becomes `weekday`, and the `ParseExact` call gets normal spacing. The split on '_' taking index 2 with format "ddMMyyyy" stays as is, and so do both headers, `lastweekdate` and `weekdate`, which still send the same formatted date.

The five upload methods, `uploadfile`, `uploadfilebse`, `uploadfilemcx`, `uploadfilemcxbank` and `uploadfilemcxhold`, all take a third parameter spelled `tpy`. I'm renaming it `typ`. It's a positional parameter, so callers are unaffected unless any use named arguments. I'll search for `tpy:` to be sure, though named arguments seem unlikely in this codebase. Inside the bodies I need to confirm `tpy` isn't referenced anywhere, or rename those references too, or it won't compile. The `SecurityProtocolType. Tls12` spacing in `uploadfilemcx` and `uploadfilemcxhold` is harmless to the compiler, but I'm normalising it to match `uploadfilemcxbank`.

In the GST export form, `intcombo` is called from `frmGstExport_Load` and is private, so renaming it to `initcombo` only means updating that call site. I should grep for any other reference in the same class before committing.

There is no logic to pin down with new tests. The useful check is regression: run the holding-file, EOD and MCX conversions against a sample input before and after, and compare the produced JSON and zipped bytes. They should match byte for byte. A build confirms the renames are complete. I'm deliberately not fixing the quote-stripping serialization or the three-part filename assumption here. Those are behavioural and deserve their own change.